In co-op, the zeppelin's turrets have levels and stars that count towards them, but nothing in the level feeds those stars from play, and nothing checks that it would work. A few stars should float ahead of the zeppelin's launch on the first layer. A turret's shot should pick one up, the star should fly to that turret, and it should count towards the turret's next level.

The turret-star pickup behaviour still needs a look to confirm how it reacts when a turret bullet enters its trigger. What the test relies on is that the star's collider gets switched off, the star eases towards the turret and deactivates, and the first entry in turret.Levels gains a FoundStars count. For the level, I am adding a few trigger spheres on layer 1, the one the game mode's level prefix plus 1 finds, ahead of the launch point. They get spark effects for the hit and reward sparks for the pickup. I build them in code next to health packs and trees, not in a prefab, so the scene setup stays in one place.

The test scripts the menu to start star co-op and get a second player into the left turret firing. It makes the zeppelin effectively unkillable with a health of 10000 so damage can't interfere. Bullets travel and aiming is shaky, so for up to 120 frames I keep the first star 15 units in front of the turret's weapon until the collider is disabled. Then, after 1.2 seconds, the star should be inactive and level 0 should show exactly one found star. Asserting exactly one also catches a double count.